Level 3, the shopping level where the player deals with two stall bosses using a note and a stack of money, has no automated test in the spring level suite. The scene wiring is fiddly. It involves bosses, idle animators, bought goods, a trash can, the player walking left and right, and the money total. A regression in any callback would go unnoticed until someone plays it by hand. I want a test that drives the level through its two losing routes and its winning route and checks the observable outcome of each, so the level's rules are pinned down.

The other level tests in this class follow one pattern. They open a level, build a minimal scene from helpers like Sprite, Node, Use, Add and Animations, wire the level's callback methods onto the equipment nodes, then drive input with DropSlot, TapUI and Run. They end with Won or Lost. Level 3 has a Level3.Mgr, a Level3.Me, a Level3.Money and a Level3.CallBackClass with handlers such as BeginEnd, PlayAnimationEndCallBack, AskForBoss, OpenNote and TargetCallBack. Nothing exercises these together, so I want to cover them in the same style.

Each scenario needs a fresh scene after Restart, so I'll put the setup in a local Build function. It creates a money node usable three times, with uses on Boss1 and Boss2 that play the chaffer animations. It creates a note node usable twice, targeting Boss1Note and Boss2Note. For each boss it builds a stall with a hidden Say child, a note sprite, a boss sprite whose collider is disabled, an idle object whose Animator starts disabled, and an inactive goods node that can be dropped on the trash can. The trash object is named "tashcan". The spelling is unclear, but the test has to match whatever name the level code looks up. The scene also needs the Me component with endX set to 5 and the Mgr pointing at me and the Money component. The callback fields connect to the listeners, including the begin animation end event and TargetCallBack on the first goods node. Two small local helpers, Ask and Pay, keep the scenarios readable. They drop an item at a boss's position and wait.

I have to read the expected behaviour from the level rather than invent it, so the assertions follow what the callbacks probably do. After the opening animation, Boss1Idle's animator should be enabled. Answering Yes when asking Boss1 should give GameDefeat1. Answering No, paying Boss1, and then throwing the goods in the trash should give GameDefeat0. Those two runs are the losing routes.

The winning route checks more intermediate state. Tapping the note's UI slot should open the CheckInfoWindow. Pressing the right button (named "RightBrn", the name the UI apparently uses) should walk me to x equal to 5, and the left button brings me back. After asking Boss1 with No, Boss1Idle should be gone. After paying, Money.total should be 50. Asking Boss2 with Yes should show the "你的钱不够" text in ContentText, so the not-enough-money branch is asserted explicitly. Paying Boss2 should leave the result as Playing until the final animation finishes, and only after another second should the level report Won(3). That check matters because a win fired too early would otherwise pass unnoticed.

There are some edge cases. Positions matter because DropSlot hits by coordinates. Bosses sit at x = -6 + 3i, which matches -9 + 3·boss in the helpers, at y 1 for notes and y 2 for bosses. The camera is moved to x -5 so these are on screen. The wait times are chosen to let animations and movement settle. If they are too short the assertions become flaky, so I keep them generous but small.

No production code should need to change for this. If the level's component field names differ from what I wire (Boss1Idle, goods1, money, me, endX, total), compilation will tell me, and I'll check Level3's classes to confirm the field and object names the callbacks look up.